When the updater cannot create the Global\ drain or idle event, it falls back to a Local\ event. It does this even when the service has already created the global event and only opening it is refused. The two sides then wait on different objects and never coordinate. The fallback should happen only when no global event of that name exists. Otherwise the handle should stay empty.

Today, resolving the events tries TryCreate with the Global\ name. If that returns null, it tries the same name under Local\, for both _drain and _idle. A null from the global attempt can mean two things. Either this session may not create global objects at all, or the global event already exists (created by the service) and this process lacks the rights to open it. In the second case a Local\ event is worse than nothing. It looks like a working handle, but it will never meet the service's event, so drain requests go nowhere and idle waits on the wrong object.

I'll route the fallback through a small helper. It first calls TryOpenExisting on the Global\ name, asking only for Synchronize. If the open succeeds, or throws UnauthorizedAccessException, the global event is there and belongs to the service, so the helper disposes any handle it got and returns null. Any other exception I treat as "not there" and fall through to creating the Local\ event as before. The rest of the code probably already tolerates a null handle, since TryCreate can return null, but that still needs a check. Tests should cover three cases: an existing global event that cannot be opened yields null, the absence of a global event yields a Local\ handle, and an initial state of true still applies to the idle event.